Undoing past a "Delete Node and Children" breaks the undo history. When the deleted subtree is restored, the child nodes come back, but any earlier undo or redo step that refers to one of those children (a move, for example) no longer finds it, so stepping further back silently fails to reach the earlier states. Undo and redo should walk cleanly through every step on either side of a delete with children.

Undo steps find nodes by uid through UndoHandler.FindNode. DeleteUndo keeps the deleted node's uid and recreates that node with it. Its children, though, are rebuilt by LoadSerializedData with restoreChildren, and I expect they receive fresh uids there. A PositionUndo recorded earlier for a child, such as the SubSpawn node dragged before the delete, then looks up a uid that no longer exists and does nothing. The duplicate undo step already solves the same problem: it records the copy's child uids in depth-first order and stamps them back onto the children after DuplicateNodeAndChildrenRecursive runs, using a private GetChildren walk that visits female connections in nodeConnections order and each connection's connectedNodes in order.

I want one shared implementation instead of a second copy of that walk. I'll move GetChildren into UndoHandler beside RetireNode and FindNode, and expose GetChildUids and SetChildUids. The duplicate step switches to these helpers. DeleteUndo captures the child uids in its constructor, before the node is retired, and reapplies them after LoadSerializedData. This depends on loading creating children in the same order the walk visits them, which I should confirm. SetChildUids stops at the shorter of the two lists, so a mismatch in length, or restoreChildren being false, does no harm.

The test should build a node with a child, drag the child, delete the parent with children, and then check that undoing each step reproduces every earlier graph and that redoing all of them reaches the final graph.